The batch export entry point and its export helper take several parameters whose names do not match what callers pass or what the values do. One flag that switches the image processor's mode reads like a generic "alternate mode", a string that is actually an audio track file to attach to the finished output is named as if it were log text, and the option handed to the data-file reader reads like an unspecified list setting. Anyone wiring up a batch run has to guess the meanings. The names should describe these inputs accurately. Behaviour must stay exactly the same.

Today `RunBatch` reads the source file through `Animation.DataFileReader`, passing `listOption` into `ReadPairs`, and then hands all eighteen of its arguments straight through to `ExportSequence`. Inside `ExportSequence`, `alternateMode` only decides whether `processor.SetMode(1)` is called on the `ImageProcessor`. `logText` is compared with an encoded sentinel string to set `writeLog`. Near the end, if `writeLog` is true and the codec is not one of four excluded values, a `LogWriter` is opened on `outputPath` in append mode, `logText` is written at offset 0, and the writer is closed.

That last step is what shows the naming is wrong. The value is written into the output file that was just produced, and only for some codecs. That is probably an audio track being attached, not a log entry. The parameter is really a WAV file path, the sentinel comparison asks whether audio was requested at all, and the local object is the output file being extended. In the same way, the mode set by `alternateMode` probably keeps the aspect ratio. The argument to `ReadPairs` is probably the default frame count used for entries that omit it. The current names hide all of this, so I will rename to `keepAspect`, `wavFile`, `defaultFrames`, `addAudio`, and `video` for the local writer.

I will keep this to names inside this file. I could also rename the `LogWriter` type, which the code itself invites since it is the most misleading name here. But that type lives elsewhere and probably has other users, so renaming it would spread the change beyond one file. Naming the local variable `video` already tells the reader what is being written to. I also leave the encoded sentinel, the four excluded codec strings and the console messages exactly as they are. Each parameter keeps its type and position, so the signatures are identical apart from the names.

Ordering and positions are the main risk. Callers of `RunBatch` pass arguments by position as far as I know. In that case renaming changes nothing for them. If any caller uses named arguments such as `logText:` or `alternateMode:`, it would stop compiling, so I still need to search the project for those. The forwarding call from `RunBatch` into `ExportSequence` must list the renamed arguments in the same slots, between `filePerEntry` and `closingForImages`, or two strings could silently swap. The same applies to the two booleans around `applyFilter` and `addBorder`. Every use of the old names inside the long body of `ExportSequence` must be updated too. The compiler will catch any I miss, since the old identifiers will no longer exist.

The edge cases stay as they are. When the audio argument equals the sentinel, `addAudio` is false and nothing is appended. When it does not, the codec filter still decides whether the append happens. An exception from the writer still lands in the existing catch. `keepAspect` false still leaves the processor in its default mode. None of these conditions change. Only the identifiers in them do.

A test should pin down that behaviour is unchanged. With the sentinel passed as the audio argument, the output file should match a run without audio. With a real audio argument and a codec outside the excluded four, the writer should be invoked with that exact string. With one of the excluded codecs it should not be. With `keepAspect` true, the processor mode should be 1. Passing a distinctive default-frames value should show it reaching `ReadPairs`, which confirms no two adjacent arguments were swapped during the rename.